The speed bonus from the player's chosen car gets lost. After any push speeds the car up, the top speed decays back to the bare inspector value, not to the boosted one. The car's bonus should hold for the whole race, including after a push wears off.

Right now Awake records OrignalMaxSpeed from MaxSpeed before anything else runs. That is the plain inspector value. The car bonus only comes later, when activateAcquiredPlayer runs in the start-up method, because it needs player_carNumber from get_player_number in Awake. So the snapshot is taken before the bonus exists. Push decay then returns MaxSpeed to that snapshot, and the bonus disappears after the first push.

I will take the snapshot right after activateAcquiredPlayer, so it holds the boosted speed and no push yet. I will not fold the bonus into the decay logic. Keeping one base value that already includes the bonus is simpler. I should check that nothing reads OrignalMaxSpeed between Awake and start-up, since it would be unset there. A test should give a car with a bonus, apply a push, let it decay, and check MaxSpeed settles at the boosted value.